Several order (work_m) lookups in the business layer fail at runtime. Listing unfinished delivery numbers breaks because each row needs the customer number, which the query never returns. The lookup of orders paid into the bank account within a date range is malformed SQL and also matches on the wrong column. The lookup of orders for a given customer invoice is rejected because some column names exist in both joined tables. All three should run and return the expected orders, since screens and reports that depend on them currently error out.

SelectByAllNoDone_DvlNo returns only dlv_no, but the Work_M row constructor reads Cst_No to look up the customer. Reading a column that is not in the DataTable probably throws for every row, so the method fails outright. I could make the constructor tolerate a missing column. Returning cst_no as well is simpler and keeps every Work_M built the same way. I keep the comment about null confirm_mark, because that filter does not change, and I rewrite only the part about the missing column.

The date-range query over bank_account_d has three faults. The subquery is never closed, so "order by date_time" ends up inside the IN. The string concatenation puts 'IN' right against "and" with no space. The outer filter uses sheet_no, while work_m is keyed by dlv_no everywhere else in this class, and the sibling query against cst_account_d matches sheet_no to m.dlv_no. So I match work_m.dlv_no against the subquery's sheet_no, add the closing parenthesis after the pay_date range, and add the leading space. The :d1 and :d2 parameters stay as they are.

The invoice query joins work_m m with cust_invoice_d d. cost_amount and invoice_no appear unqualified in the select list, and invoice_no also exists on d, as the where clause shows. Oracle probably rejects these as ambiguous. I qualify both with m. so that each order's own values are returned, the same way amount and work_addr are already qualified. Whether other unqualified columns also exist on cust_invoice_d still needs a look.

Tests should run each query against a real schema. The no-done list should build rows whose customer is populated. The bank query should return only orders whose dlv_no appears as an 'IN' sheet paid between d1 and d2. The invoice query should return rows with work_m's cost_amount and invoice_no.